The schema designer's shared services are called by different names from different editors, even where the job is the same. The table field list calls MarkChanged, GetClipboard, RefreshCompositeTable and IsUsedInJoinConditions. The diagram and relationship editors call things like GetSchemaViewer, SchemasClipboard and CheckFieldForRelations. This makes it hard to tell which calls do the same work and easy to pick the wrong one. I want one consistent, descriptive set of names that every designer editor uses, including this field editor, with no change in behaviour.

This editor manages the field collection of a table in the designer, either a DbTable or a CompositeTable. When it first shows, it adds a separator and an "import fields" drop-down button to the editor's toolbar by reaching into editorControl.toolBar directly. Adding or renaming a field marks the schema changed through MainForm.SchemaDesigner.MarkChanged. Removing a field first asks C1DataSchemaManager.IsUsedInJoinConditions and warns if the field is referenced. Copy, paste and CanPaste go through SchemaDesigner.GetClipboard(). Refreshing a composite table calls RefreshCompositeTable. None of this is broken. The problem is the naming around it.

The same concepts go by different names in the other editors. The diagram field editor gets its field clipboard from GetSchemaViewer(). The relationships list uses a SchemasClipboard property. The diagram view checks field references with CheckFieldForRelations, while this file uses IsUsedInJoinConditions, and the two calls appear to answer the same question. MarkChanged says nothing about what it really does, which is set or clear a dirty flag. A reader can't tell which calls are interchangeable. So I'll settle on one vocabulary: a field clipboard accessor, a dirty-flag setter, a field-reference check, a composite-table field refresh, and a named main toolbar on the editor control. Every caller moves to it together.

I'll rename outright rather than add aliases next to the old names. Aliases would leave two spellings for each operation, and that is exactly the confusion I'm removing. Every caller is inside this designer, so a full rename is manageable. Exposing the toolbar through a property instead of the bare toolBar field also lets the editor control own its layout. That fits with renaming its move-up and move-down buttons elsewhere.

Behaviour has to stay exactly the same, and a few spots are easy to get wrong. The import path wraps ImportDBTableFields between a dirty-flag call with true and one with false inside try/finally. Both arguments and the finally placement must survive. Rename passes false, and adding a field passes true. CanPaste depends on the trailing true argument meaning "only check whether pasting is possible". The field clipboard has two Paste overloads: a short one used here and a longer one with two extra zero arguments used by the diagram editor. Both must still resolve once both editors share one accessor. The remove path still has to pass true as the second argument to the reference check.

Beyond this file, the SchemaDesigner declarations need renaming. The C1DataSchemaManager checks need consolidating, and the editor control needs a public toolbar property. Every remaining caller needs updating, including the diagram view, the diagram field editor and the relationships list. Some of those move from notification-style names to node-update names and from a silent-refresh mode to an updating flag. I still need to confirm that merging the table and relation checks into one in-use check keeps each caller's semantics, and that no reflection or designer-serialised code refers to the old names.

A test should pin the visible behaviour rather than the names. Adding a field marks the schema dirty. Removing a field used in a relation or join still shows the Yes/No warning. Paste is enabled only when the clipboard holds compatible fields. Importing fields from the database leaves the expected dirty state. The import drop-down button still appears exactly once on the editor's toolbar. A clean build with no leftover references to the old names is the other half of the check.